The DataNK response handling compares error codes against bare string literals ("9003", "8610"), and other modules scatter similar magic codes such as "8000" and "0000". These should be replaced with named, shared error-code values so the meaning is clear and the checks stay consistent across files.

Right now the switch on the DataNK error code matches the literal "9003", which drops the client through RemoveClient and returns "NULL" instead of a response. It also matches "8610", a duplicate order the POS already holds, which it rewrites to ERROR_CD "E0000" with an empty message so that IsDupCheck prevents a second save and alarm. The comments explain these numbers, but the strings themselves carry no meaning. The same "9003" is also checked in another place for the OKDC timeout log. I'm switching both cases to DataNKErrorCodes.NO_RESPONSE and DUPLICATE_ORDER. Other modules get matching named codes too, such as DataErrorCodes.OKDC_EMPTY_TABLE and DataAspErrorCodes.SUCCESS.

This only works in a C# switch if these members are const strings. Static readonly fields would not compile as case labels, so I need to confirm how they are declared. The values must stay exactly "9003" and "8610", or the behavior changes without any error. A test should feed in each code and check two things: that 9003 still removes the client, and that 8610 still turns into E0000 with an empty ERROR_MSG.